The star tournament timer carries its own copy of the countdown: the one-second repeat, the guard against stacking a second repeat, and the bookkeeping that takes paused or unfocused time off. The other game timers (the tournament, the level tournament and its repeat round, and the level gift event) each hold near-identical copies, and these have already started to drift apart. I want all of them to share one countdown so a fix lands everywhere at once. The star tournament must behave exactly as it does now, and code that reads or sets TournamentRemainingTime must keep working.

Today StarTournamentTimerController derives from Singleton and does everything itself. StartTimer cancels any running CalculateTimer and then starts a one-second InvokeRepeating with zero delay. Each tick subtracts a second, and at or below zero it clamps to zero, cancels, and calls StarTournamentController.Instance.CallAfterTimerStop. OnApplicationFocus and OnApplicationPause share an isPauseCalled flag so a single trip to the background counts once. CallFromPause takes floored realtimeSinceStartup readings and subtracts the gap from the remaining time with no check, so the time can go below zero until the next tick clamps it. TournamentTimerController and LevelGiftEventTimerController repeat this almost line for line, so the only thing that really belongs to the star tournament is what happens at zero.

I'm moving the shared machinery into a generic CountdownTimer<T> base that derives from Singleton<T>. Subclasses override OnTick, OnTimeUp and UpdateTimer. The star tournament overrides only OnTimeUp, to call CallAfterTimerStop. It doesn't override OnTick, and the base UpdateTimer does nothing, so its ticks stay silent as before. The base clamps and cancels before calling OnTimeUp, which keeps the old order. I could have let each controller keep its own pause handlers and shared only the tick. But the pause logic is the most duplicated and most fragile part, so it belongs in the base too.

The one behavioural fork is what happens to paused time when nothing is left. The level gift event probably shouldn't keep subtracting, while the tournaments always have. A PauseCountsAtZero flag, which is true here, keeps the star tournament subtracting unconditionally, just as it does now. The remaining-time field moves to RemainingTime in the base. I keep TournamentRemainingTime as a property over it so callers still compile. But a property isn't serialized the way the old public field was, and it can't be passed by ref. Any inspector-set value or ref use still needs a look. The star tournament also gains StopTimer from the base, which it didn't have before.

Tests should pin down the following. The first tick lands immediately and removes one second. Calling StartTimer twice doesn't double the speed. Reaching zero clamps to exactly zero and calls CallAfterTimerStop once. A pause followed by focus loss subtracts the gap only once. A long pause near the end can push the time below zero, and the next tick then ends the tournament.